The string parsers for the IFC enum entries (tank type, task duration, tendon types, text path, transition code, trimming preference, unitary equipment and the rest) can only be called as plain static methods, with the class name and the raw text passed as the first argument. Reading code would be easier if callers could write the parse directly on the token string, as in text.TryFromIfcString(out entry). That call form is wanted for every enum parser across the schema versions. Parsing results must not change, and existing static calls must keep compiling.

Each parser is a public static TryFromIfcString that takes a string and an out Entry of one specific enum. The body trims the input, then checks fixed tokens in order. "$" or "INLINE(-1)" gives a Null entry with the enum's NULL member. Per the docs, "*" gives Inheritance and ".." gives NOTDEFINED where the enum has that member. Anything else goes to Enum.TryParse and falls back to Invalid. The out parameter's enum type is the only thing that tells the overloads apart, so callers must name the class and pass the string as an ordinary argument.

What I need is for these to be usable as extension methods on string. The smallest change is to mark the first parameter with this on every overload in this file and in the sibling files for the other schema versions. I keep the method bodies exactly as they are, because the request is about call syntax, not behaviour. I considered adding a separate wrapper class of extension methods that forward to the existing statics. That would double the number of overloads and give the callers two names to pick from, and I see no gain in it. Adding this to the existing signatures also keeps every current static call compiling unchanged.

Extension methods compile only inside a top-level, non-generic static class. So for each file I need to confirm that the declaring class meets that rule. One of the sibling files has its methods indented a level deeper than the others, which could mean a nested class, and that one especially needs a look. If a class is not static, or is nested, the this modifier will not compile until it is.

Overload ambiguity is the main risk. Static calls qualified by the class name resolve within that class. Extension calls, however, gather every matching method from all static classes in scope in the NotIfc namespace. One sibling file declares TryFromIfcString with out Entry<IfcTankTypeEnum> unqualified, next to the Ifc4x3Add2-qualified one here. If that name resolves to the same Ifc4x3Add2 type, then text.TryFromIfcString(out Entry<Ifc4x3Add2.IfcTankTypeEnum> x) becomes ambiguous. I must check which namespace those unqualified names bind to. The Ifc2x3 overloads use distinct types, so they do not clash with the Ifc4x3Add2 ones. Callers writing out var cannot pick an overload either way, so they still need an explicit type.

A null receiver is a related edge. An extension method can be invoked on a null string without the call itself failing, so data.Trim() still throws exactly as before. The docs already say null input throws, which stays true. The other edges keep their current behaviour. Padded tokens such as " $ " still match after trimming. For IfcTextPath, IfcTransitionCode and IfcTrimmingPreference, which have no ".." branch, a bare ".." is still rejected as Invalid.

Tests should call the parsers through the extension form for a spread of enums. They should assert the following:
- "$" and "INLINE(-1)" give Null.
- "*" gives Inheritance.
- ".." gives NOTDEFINED for enums such as IfcTankTypeEnum, and false with Invalid for IfcTextPath.
- A valid member name parses to the right value.
- An unknown name returns false.

One test should keep the old static call form to show that it still compiles and behaves the same. Another should pin down that a null receiver still throws. The whole solution must build with no ambiguous-call errors wherever the extension form is used across the schema versions.